The test harness always reports a posted body as "text/xml", so tests cannot check how a page behaves when a POST arrives with a different content type or with none at all. Each test should be able to choose the request's content type, including leaving it out.

In TestSite, GetKnownRequestHeader answers HeaderContentType with the fixed string "text/xml" whenever Body is not empty. Every simulated POST therefore looks like an XML post. I want a test where the Listener gets a body with no content type and should not read it, so it stops at the PW_WEBUSER_CANNOT_DO gate and never writes the _PlanWebUpdate job request. The fixed string makes that test impossible to write.

I'll add a public ContentType field, defaulting to "text/xml", next to Verb, Page, Query and Body. The header method returns that field. Keeping the default means existing tests see no change. Because it is a plain field, a test can set it to null in an object initializer, and the method then returns null, as it already does for headers it doesn't know. That is simpler than adding another constructor argument. The content type is still only reported when Body is non-empty, and the content-length logic stays as it is. The new test should pin down both the gate answer and that the job file is absent.